When a cost update comes through with a CostType other than "PARTCOST" or the other recognized cost string, no cost changes, yet the parent component is still marked as explicitly set by the user. Later cost roll-ups then skip that parent. Unrecognized cost types should leave the parent's flag as it was.

In the block that runs when the first component is not yet IsValueUpdated or has Quantity == 1, the code calls UpdatePartCost only for CostType "PARTCOST", and the other update or widgetManager.OnUpdate only for the matching string. After that it sets IsValueUpdated = true no matter what. So an unknown CostType changes no cost but still flips the flag. Since the guard checks !IsValueUpdated, a parent with quantity above one is then locked out of future automatic updates by a call that did nothing.

I plan to read IsValueUpdated into wasValueUpdated before the branches and write that value back afterward, instead of setting true. I'll also fix the comment so it no longer claims other types still mark the parent. Keeping the assignment in place with the saved value is the smallest change that stops unknown types from marking the parent. One thing I am unsure of: the same write-back also keeps the flag unchanged when "PARTCOST" or the other type does apply. That may undo intended marking, so it needs a check. A test should pin down that an unknown CostType leaves IsValueUpdated false and that a later valid update still runs for a multi-quantity parent.